The combat test suite covers only the losing side of an enemy assault. When the trenches are unmanned, attackers spawn and the defence is lost once its time runs out, and that is tested. Nothing tests the winning path. In that path, soldiers are sent to a player's defensive point, they man its nest, they fire at attackers they can see, attacker morale breaks, and the defence completes without losing a defender. A test for that path is wanted so that regressions in defender behaviour, detection, shooting or morale are caught. The front-line scene setup should be shared rather than duplicated.

Right now the only assault test, An_enemy_assault_on_unmanned_trenches_spawns_attackers_and_the_defence_is_lost_when_its_time_runs_out, builds its whole scene inline. It registers the two enemy soldier prefabs and a Rifle prefab whose ActorWeaponInstance has a barrelTip child. It places a TrenchEntry POIEntryReference at z 20, gets the enemy from OtherPlayers, adds SpawnNorth and SpawnEast spawners, and places an AttackerCover building owned by player 2. A second test that wants the same front would have to copy all of that. So I'll move it into a static helper on J31Artillery that returns the PlayerEnemy. The existing test then calls it, and its behaviour should stay unchanged.

The winning case also needs a defensive point the player owns, and I don't see a ready-made builder for one. J11Scene.Building produces a generic building with a behaviour type and slots. A POI needs more than that. It needs an ActorSideDataPOI whose nests, adjacentPOIs, fitToTerrainParents and ownerElements are all filled in. It needs a POINest with a buildingID and Worker HolderSlots, a HolderDoor, a BoxCollider and an ActorHolder. Its ActorBuilding must use OwnBehaviour with DefensivePointLoop and have the nest as mainRoom. So I'll write a second helper that builds this by hand. It sets fields by reflection through PlayerLoop.SetField, the same way the existing code does, and keeps the root inactive until J11Scene.Place activates it. Leaving collections null would probably crash in the side-data code, so I'll set empty lists and arrays explicitly. The slot count is a parameter. Slots sit 2 units apart, and the door sits 3 units behind the root.

For the test itself, I place the POI at z 75. That puts it between the trench entry at 20 and the cover at 100, facing SpawnNorth. I create three soldier_t1 actors near z 40 and hand them to the POI's AIBehaviourDefensivePointLoop through AddTarget. Then I run 20 seconds so they can walk in and take slots. Only after that do I subscribe to OnDefenseComplete, OnDefenseLost and OnWeaponShot. Shots are counted only when the shooter's Owner is 0, so attacker fire doesn't inflate the count. Then I start an attack of four attackers from SpawnNorth. I step in 10-second chunks, up to 18 of them, and stop as soon as the defence either completes or is lost. I'll log each step: attacker behaviour part, position, detection, health and states, plus defender behaviour and the shot count. If it fails, the log should show which stage stalled. Handlers are unsubscribed before asserting, so a failure doesn't leak into other tests.

The assertions should pin down the outcome. Exactly one completion, no loss, and at least one player shot. The morale rule is what keeps this deterministic. Morale breaks at half of the four attackers, so exactly two should be unhealthy, and every healthy attacker should be in EnemyFlee. Every defender should still be healthy and contained in the POI. That checks both that they manned the nest and that none were lost.

There are edge cases to watch. If detection never flips, defenders won't fire, and the loop will run out its 180 seconds and end in a loss, which the assertions will catch. If soldiers haven't entered within 20 seconds, the containment check fails. The logging should make that obvious. Whether CurrentBehaviour is the defensive loop right after Place is an assumption of mine that I should check when I run it.

Nothing outside the test file needs to change. The attack parameters passed to InitializeAttack follow the shape of the existing call, but the values are new.